When a track list is played (not enqueued), the player gets a damaged playlist path on Mono: the first character of the quoted argument is lost. The player should always receive the full temporary playlist path so that the play command opens the right file.

Today the test of Do_TrackList with DoPlay only checks that some recorded command line ends with "temp_playlist.m3u" and does not start with "/ADD". It tolerates a known fault: when the play command's first argument is quoted, Mono's Shell drops its first character, so the list's full path never arrives intact. The enqueue path already has an exact "/ADD " & aList check, probably because there the quoted path is not the first argument. Loosening the assertion hid the bug instead of fixing it. I want the play command built and started so that the quoted path survives whole. That most likely means launching the player in a way that does not depend on how Shell splits a quoted first argument, and that part of Winamp_Class still needs a look.

Once the launch is fixed, the test must pin down the exact behaviour. A recorded line has to equal aList itself, with no "/ADD" prefix and no missing or extra characters. The enqueue check stays as it is. The check on a missing track, which reports an error and returns 0, should keep passing unchanged.